The test helper that launches a game copy as a separate process records only its standard output. Anything the copy writes to standard error is lost, including exception reports. A test that checks each copy's log for exceptions should catch failures printed there as well.

Right now the helper starts the process with RedirectStandardInput and RedirectStandardOutput set. It appends every non-null OutputDataReceived line to the shared output builder, under a lock, and then calls BeginOutputReadLine. Standard error is never redirected. The online test now asserts that no copy's log contains "Exception", and it reads these outputs for that check. A stack trace sent to stderr would slip past it. I could keep stderr in a separate buffer, but the assertion reads a single log per copy. Interleaving both streams into the same builder keeps that check simple, and it keeps the order in which the lines arrive.

Both handlers run on pool threads, so the error handler takes the same lock on output and skips the null line that marks end of stream. It has to set RedirectStandardError in the start info and call BeginErrorReadLine right after the output reader starts. If stderr is redirected but never read, a chatty child can fill the pipe and block. A test should pin down that a copy writing an exception to stderr makes the no-exception assertion fail.